The measurement-collection options (volume, weight, weight-or-volume, pressure, temperature) pick the allowed unit-of-measure types by casting enum members to int at every call site. The casts are noisy. They also tie this UI options code to an enum type that is being folded into the shared `TelviNix.Mobile.Models` namespace as part of a wider cleanup of stale namespaces and usings. I want these options to name the unit-of-measure type ids directly from the shared models namespace, with no casts. Every screen must still offer exactly the same unit types as today, in the same order, and none when unit collection is off.

Right now each factory on `CollectMeasurementOptions` fills `UnitOfMeasureTypes` with values such as `(int)UnitOfMeasureDataTypes.Volume`. The volume, weight, pressure and temperature variants do this only when `collectUnitOfMeasurement` is true and use null otherwise. The combined weight-or-volume variant always supplies Weight then Volume. The property is evidently a collection of ints, so the enum is only there to be converted to an integer id. Each cast is a small repetition of that conversion. More to the point, the file depends on wherever `UnitOfMeasureDataTypes` currently lives, and that location is moving as the models are consolidated.

I plan to reference a set of integer id constants, `UnitOfMeasureTypeIds`, exposed from `TelviNix.Mobile.Models`, and add that using to this file. I could keep the enum and only fix the using. But the consumer wants ints, and constants drop the cast at every call site while keeping the names readable. Changing `UnitOfMeasureTypes` to take the enum type would spread into the controllers that read it, which is more churn than this cleanup warrants.

The critical risk is numeric drift. Each constant must carry exactly the integer value the corresponding enum member had. Anything persisted or sent to the API by id would otherwise silently pick the wrong unit family. I need to confirm that the Weight, Volume, Pressure and Temperature values match one to one. The conditional shape must stay as it is: null when not collecting, and `SetUnitOfMeasureToDefault` still tracking the flag where it does now. Order in the weight-or-volume list stays Weight first, since a picker probably defaults to the first entry. `ConvertibleToUomId` on the volume variant is untouched.

Elsewhere I still need to check every other reference to `UnitOfMeasureDataTypes` and any cast of it. The sibling files in this sweep are also having unused usings trimmed, and in one controller `DirectionColor` members are being renamed to `Ship` and `Return`. Those need to compile together.

A test should build each factory with the flag on and off. It should assert the exact id lists, including order for the combined variant, and assert those ids equal the old enum integer values.